On the single-expert input form (FormSingleExpertInput), the Exit button is named "txtExit", and its click handler follows that name. The "txt" prefix means a text box to anyone reading the code or looking up the control by name, which is misleading next to btnSave, btnSaveAs, btnClearData and btnLoad. The button should carry a "btn" name like its siblings. Its behaviour must not change: the same caption "退出", the same position and size, the same tab order, and the same confirm-then-close flow. The UI tests that find the button by name should use the corrected name.

Today the form declares a protected Button field called txtExit. InitializeComponent creates it, places it at (752, 622) with size 116×30 and TabIndex 303, sets its Text to "退出", and wires its Click to txtExit_Click. It also sets the control's Name property to the string "txtExit". The handler asks "是否确认退出？" with Yes/No buttons and goes on from there. Every other button on the form uses the btn prefix, so this one stands out. It reads like a TextBox, and anything that looks it up by Name has to use the misleading string.

The fix is a straight rename, with no change in behaviour. Both the field and the Name string become btnExit, and the handler becomes btnExit_Click. I'm renaming the handler too, rather than leaving it, because the designer convention ties the handler name to the control name. A handler still called txtExit_Click would keep the inconsistency alive and confuse the next person. I could set only the Name string and keep the field, but then the field and the runtime name would disagree, which is worse than either consistent state.

Every reference has to move together. That means the field declaration and the construction in InitializeComponent. It also means the designer comment marker and every property assignment, plus the Click subscription, Controls.Add and Controls.SetChildIndex. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep exactly their current values, so the layout and tab order stay the same. Because the field is protected, a derived form might reference txtExit. I need to search the project for any subclass or other code that touches it, and also check any .resx entries keyed on the old name. Those would probably only matter if the button's properties were localized, but it is worth a look.

The UI tests find controls by Name string, so they break quietly at runtime rather than at compile time. One test checks that the tab control's bottom sits above each button in a list that includes "txtExit". Another clicks "txtExit" and answers the confirm dialog and then a follow-up dialog. Both literals need to become "btnExit". Otherwise ui.Find fails and the exit-flow test never runs the dialog sequence.

For verification, the existing tests already pin down what matters. The layout test covers the renamed button finding its place below the tab pages. The exit test covers clicking btnExit, answering Yes and then Cancel, and checking that the form stays visible with no data.expert.dat written. If those pass under the new name, the rename kept the wiring intact: the Click event still reaches the handler, and the control is still in Controls.